The article-page tests reach past the screen. They fire view-model commands and EventRouter events directly, for example raising "NavToArticle" or executing CommandAddComment and CommandPostComment. So they pass even when the button, row or dialog a user would touch is missing or miswired. The confirmation prompts for subscribing to a media account are never answered, so the cancel path goes untested. The tests should drive the app as a user does: switch to the article's channel, tap its row, tap the "评论" button, type into the comment dialog, and confirm or cancel message dialogs by their labels. Failures should then match real breakage.

The helper that opens an article gets the main page from AppSession.Home and raises "NavToArticle" through EventRouter with the article as payload. That never checks that the article's row is visible or tappable. The comment test does the same at every step. It executes CommandAddComment to hit the login redirect, CommandNavToComments to reach CommentPage, then CommandShowCommentWindow, sets UserCommentText, and executes CommandPostComment. The digg test raises "DiggComment" directly. None of this tells me whether the XAML binds the commands or whether the user can even reach the controls.

I want each test to act on what is on screen. AppSession is gaining OnScreen, which walks the visual tree under Frame.Content and skips collapsed subtrees, and Tap, which waits until a match shows before tapping it. It also has TapRow and TapButton. Because a row counts only when visible, Open has to select the right channel first. I find the category in main.UserCategoryItemList whose ArticleItemList contains the article and set PivotSelectedIndex to its index on the UI thread. Then I tap the row. Otherwise the row lives in a pivot item that may not be realized and the tap would wait forever.

I could keep calling the commands and only add assertions that the controls exist, but that still skips the binding path. Tapping is the only way to prove the button's command, or the list's item-click routing, actually fires. For the comment flow I will follow what the article page itself offers. After opening the article signed in, I wait for vm.NewCommentItemList to hold 2 items. Then I tap "评论", wait for ContentDialog.Showing, write into its TextBox content, and choose "确定". I assert on the detail model's list instead of CommentPage_Model. This probably depends on the detail page now loading comments and presenting a ContentDialog, which I still need to confirm in the page code. Signed out, the same "评论" tap should land on UserLoginPage. For the digg test I tap the comments button by the command's Resource label rather than a literal, then TapRow on the hot comment.

Subscribing from the web view shows a MessageDialog asking "确认要订阅吗". Until now nothing answered it, so something must have been auto-accepting or simply ignoring it. I add an Answer helper that waits for MessageDialog.Showing and chooses a command by label. It is internal so the login test elsewhere can answer the QQ login prompt with "确定". Signed out, I answer "确定" and expect the login page. Signed in, I answer "取消" first and assert that Subscriptions for "a19-session" does not contain "4401". I use TryGetValue there, since the key may be absent entirely. Then I notify again, answer "确定", and expect "订阅成功" in the output plus the stored subscription.

The edge cases are timing. The dialog may not be up when the script notification returns, hence the Until loops. The dialog reference is captured inside the predicate so I choose on the exact instance that showed. The TextBox text must be set through AppSession.Ui because it is a UI object. Choose itself presumably marshals, but I should check that.

The tests should pin down several things. Cancelling a subscription leaves the server untouched. A posted comment appears at index 0 with the server's id and the user name "头条读者". The digg count increments both locally and on the stub host. Opening an article by tap lands on the same CurrentArticleListItem.